Starting position tracking can fail, for example when location permission is denied or the location service is unavailable. Today that failure escapes the start routine and takes down whatever started tracking. Stopping also leaves the position handler attached. A fix that arrives during stop is then saved with no itinerary or tour id, and a later start adds a second handler. Start failures should be logged and survived, and stop should detach cleanly.

Right now the start routine sets `DesiredAccuracy`, awaits `Current.StartListeningAsync` with zero time and distance and background-friendly `ListenerSettings`, and then subscribes `OnPositionReceived` to `PositionChanged`. Nothing catches an exception from `StartListeningAsync`, so it propagates to the caller. I'll wrap the start call and the subscription in a try and log the exception to the console, matching the existing "Stoping positions listening" logging. Keeping the subscription inside the try means a failed start never attaches the handler. Swallowing here fits the rest of the work: the task extension now catches every exception whether or not an `onException` action was given. I still need to check whether any caller relies on the exception to show an error to the user.

The stop routine clears `ItineraryId` and `TourId`, then awaits `StopListeningAsync`, but it never unsubscribes. During that await, a delivered fix reaches `OnPositionReceived` with null ids. Each restart also stacks another `+=`, so positions get handled twice. I'll unsubscribe first, before clearing the ids. Removing a handler that was never attached is harmless with `-=`, so stopping after a failed start is fine. A test should check that repeated start and stop cycles leave a single handler, that no fix is saved after stop begins, and that a throwing `StartListeningAsync` does not propagate and leaves the handler unattached.